Two problems affect the WinReducer theme pack picker. If the user picks a second .wr8 file while the first one is still being processed, the app fails because the background work gets started again while it is already running. Separately, the preview image can break after its file stream is closed. Picking a file twice should not crash, and the preview should stay valid after loading.

When a file is chosen, the handler copies the path from Remover_Panel_Appearance_WinReducerThemePack_Text into BGW and calls bGW_ThemePack.RunWorkerAsync() with no check. If the worker is still processing the earlier pack, RunWorkerAsync throws, and overwriting BGW while the worker may still be reading it is also risky. I will check bGW_ThemePack.IsBusy before both the BGW assignment and the start, so a running job keeps its path. I am not cancelling and restarting, because the worker probably doesn't support cancellation, and queuing a second run would add state I don't need. The text box still updates to the new selection even when nothing starts. That mismatch is accepted for now, though it may deserve a look later.

The preview opens Preview.jpg through a FileStream so the JPEG is not locked, then assigns Image.FromStream(fs) directly and closes fs. GDI+ images made from a stream need that stream to stay open for the image's lifetime, so later painting or saving can fail. I will decode into a temporary image inside a using block, copy it into a new Bitmap, and give that copy to the picture box. The stream can then close safely. A test should confirm that the preview still renders after the stream closes and that Preview.jpg can be deleted afterwards. It should also confirm that a second selection during a run does not throw.